Text with several lines that is enciphered as a whole cannot be deciphered one line at a time, because the cipher's result depends on each character's position in the whole text. The DB update screen reads such text line by line, so the lines come out wrong. Each line should decipher correctly on its own, while single-line values keep the same result.

Crypt is symmetric: it mirrors every visible character (code 33 to 126) inside that range using a key built from Crypt_Key at index i Mod Crypt_Key.Length, plus i. Here i is the absolute index in the whole string, so a line that starts after earlier lines gets a different key than it would alone. That is why Frm_DB_Update, which deciphers line by line, breaks on a file that was enciphered as one block. The fix is to count position within the line rather than within the string. I will keep a separate lint_Position counter for the key and index. It resets to 0 after a CR (13) or an LF (10), and otherwise advances on every character, including spaces and other characters the cipher does not change. With CRLF, both characters reset the counter, so it ends at 0 either way. Line breaks are outside 33 to 126, so they pass through unchanged.

For single-line values nothing changes, because the position equals i. Multi-line text that was already enciphered with the old counting would now decipher differently, and probably needs a look. A test should check three things: Crypt(Crypt(x)) = x for multi-line input, enciphering the whole text equals enciphering each line and joining the results for both LF and CRLF, and a single line gives the same result as before.